In onsite bomb-defusal scenarios, a bomb that is supposed to become active once a preceding onsite work item finishes never turns on. The bomb should switch on after that work is done, so the defusal step actually becomes available to the player.

ActivateBombAfterOnSiteItemDone waits until techWork.done and then acts only when isActive is false. In that case it sets bombWork.isActive to false and calls onsiteScene.UpdateIsActiveStateOfOnSiteObjs. The method's name and its purpose, enabling a bomb once earlier work completes, point the other way: it can only ever turn the bomb off. So a caller passing isActive = true to arm the bomb after the tech work gets no effect. I'll invert it so that when isActive is true the coroutine sets bombWork.isActive to true and refreshes the scene, and when it is false it does nothing.

I considered simply assigning bombWork.isActive = isActive. That would also switch off bombs that some other path has deliberately enabled, so I keep it one-directional, on only, and update the summary comment to match. Callers probably still need a check that they pass true where activation is intended. A test should confirm that the bomb stays inactive until techWork.done, that it becomes active with the scene updated afterwards, and that passing false leaves an active bomb unchanged.